On a new install, FormPro syncs its tables in the background at start-up and shows the registration dialog. Under Mono, clicking Cancel on that dialog does not end the program once the sync has finished. The process stays alive instead of exiting, and the user has to kill it. Cancel should close FormPro cleanly whether or not the start-up sync has finished. A test is also wanted that starts the program the way the executable does and shows that Cancel ends it.

Today Main enables visual styles, sets compatible text rendering and then calls SplashForm.Showasyncsplash. That call puts up the splash on a thread of its own, and Main waits in a sleep loop until the splash is visible or 5 s have passed. Nothing installs a synchronization context on the main thread before that. Under Mono, every BackgroundWorker completion is posted to a single control, and that control is created on whichever thread builds the first control. Because of the order above, that is probably the splash thread. Once the splash closes, its message loop ends, so the completions of bw_Bibs and bw_Docs have no loop left to run them. Their RunWorkerCompleted handlers never reach the main window's thread. Whatever the program needs from those handlers before Cancel can end it is then probably never done, and Main does not return.

The smallest fix is to install a WindowsFormsSynchronizationContext on the main thread right after the text-rendering call and before the splash starts. Creating that context builds a control on the main thread first, so Mono's marshalling control lives on the thread whose loop outlives the splash's. I could instead create some throwaway control there, but that only works by accident and explains nothing. Making the cancel path stop waiting for the workers would hide the symptom while completions still go nowhere. Setting the context is explicit, and it needs a short comment, because the reason is specific to Mono and easy to undo by reordering.

The test has to run Main the way the executable does: on the process's first thread and with Windows Forms starting fresh. I do that by creating a separate AppDomain, unwrapping a MarshalByRefObject in it, and invoking the entry point of the StartUp assembly with an empty argument array. Before that I call FormProRun.UseFolder(true) to get a new install, and set the current directory to FormProRun.Folder inside the run. A threading timer aborts the thread after the given number of seconds. When the abort is what caught us, I reset it and return false, so a hang fails the assertion instead of stalling the run. The test passes 60.

The Dialogs hook intercepts the registration dialog. Rather than clicking at once, it starts a Windows Forms timer with a 100 ms interval on the dialog's thread. The timer waits while bw_Bibs or bw_Docs on the open StartUp form is still busy, and gives up waiting after 30 s. Then it clicks Cancel. That timing matters, because the bug only appears once the completions should have been delivered.

The click itself is delicate. Mono runs timer ticks and BeginInvoke calls inside the modal loop's wait for a message. If I called PerformClick from the tick, the quit message caused by the exit would end the dialog's loop rather than the main one, so the test would not reproduce a real click. So I reach XplatUI.PostMessage by reflection and post a left-button down (0x201) and up (0x202) at a small point on btnCancel's handle. The dialog's own loop then takes and dispatches them as it would a mouse click.

The assertion pins down one thing: on a new install, Main returns within the limit after Cancel once the sync workers are done. Before the fix, that should time out.